The main form and a few helper classes have poorly named locals and handlers: a key handler still called Form1_KeyDown, vague names like tempCount, corDevice, logtmp and chooseMenu, mixed casing such as release_major, Development and AutoUpdateFile, and a misspelling in rxDataAvalaible. The F1 check compares the key's text instead of the key value, and some strings get a redundant ToString(). This makes the code harder to read and review. I want these names and small idioms cleaned up so the code reads clearly, with no change to how the application behaves.

The main form wires F1 to open the HelpBox through KeyPreview and a handler named Form1_KeyDown. The form is a MainForm, so that name is wrong. The handler also tests e.KeyCode.ToString() == "F1", which turns an enum into text to compare against a literal. Elsewhere in the file, the locals say little about what they hold. In FindHidInList, tempCount counts the devices that match a serial number or device path. In several loops, corDevice is the FL7Slot cast of each connected device. logtmp holds the start of a log message. In the model menu handler, chooseMenu is the index into Config.HandsetList that becomes SelectedHandsetIndex.

None of this is a functional bug. It is readability debt, so I want renames and idiom fixes only. I rename the handler to MainForm_KeyDown and update both the subscription in the constructor and the comment above it, because that comment names the handler. The designer file and any other place that might refer to Form1_KeyDown still need a look so nothing is left dangling. For the key check I compare e.KeyCode == Keys.F1 directly. It gives the same result, since the enum's text for F1 is "F1", and the compiler now checks the name instead of a string literal.

The new names describe the value each variable holds: matchCount, slot, logText and newHandsetIndex. In OnApplicationExit the temporary string is used once, so I pass the concatenation straight to WriteToLog. In the two InfoBox builders I drop .ToString() on Config.HandsetList[SelectedHandsetIndex].Name, which is probably already a string. The one difference is a null Name: the old code throws, and plain concatenation yields an empty segment. I accept that, because a model with no name is not a case either path is meant to handle.

The same pass covers the nearby files. In the version decoder, release_major and Development become releaseMajor and development, matching normal C# local casing. AutoUpdateFile in the entry point becomes autoUpdateFile. The stub query class builds a throwaway Version local only to return it, so I return the new FWUB_VersionIdType(0, 0, 0, 0) directly. In the HID background task, rxDataAvalaible is misspelled and becomes rxDataAvailable. These are all locals or private handlers, so nothing outside each class depends on the old names.

I am deliberately leaving log message text alone. For example, "device same serial number are connected" is awkward, but people or tools may rely on the exact wording, and changing it would go beyond a rename. The index lookup in the model handler also stays as it is. It still relies on the menu position matching the HandsetList order, as the comment says, and the default of -1 is unchanged.

Tests should confirm that behavior is identical. Pressing F1 while a child control has focus still opens the help box, and other keys do not. FindHidInList still returns the last matching device and logs the error when more than one device shares a serial number or path. Choosing a model still updates SERIAL_FWU_VID, SERIAL_FWU_PID, SelectedHandsetIndex and each slot's Model, DeviceName and FileName. Toggling auto arrange still logs ON or OFF with the same prefix. The build must also succeed with no leftover references to the old handler name.